When a device in Branelor hardware mode refuses a settings template saved from a simulation device, it must stay fully usable. In particular, later ADC shift changes must still notify subscribers. Otherwise the UI and acquisition code silently stop tracking the shift. This case needs a test.

ReadTemplate on SettingsDevice probably holds back or batches change notifications while it applies values from the XML, and then releases them at the end. If a template is rejected partway through, for example because it comes from a Simulation-mode device and the target is in BranelorDevice mode, that release step could be skipped. Subscribers to EvtADCShift would then never hear about later changes. I still need to check how ReadTemplate guards its cleanup, but the behaviour that matters can be pinned from outside, so the new test goes next to the existing round-trip tests.

The test writes a template from a Simulation device into a string and subscribes to EvtADCShift on a BranelorDevice instance. It asserts that ReadTemplate throws. I use ThrowsAny rather than a specific exception type, because the exact failure type is not the point. It then sets ADCShift to 160000 and expects the handler to have seen that value. Starting the captured shift at 0 means a missing event fails the assertion.